Across the admin windows, callbacks handed to App.ShowWait and App.Communication.PerformAsyncRequest are wrapped in explicit `new Action(...)`, `new Action<bool>(...)` or casts like `(Action<bool>)`. This noise hides the actual calls. Method groups should be passed directly so the call sites read cleanly, with no change in behaviour.

In this theme window, Window_Loaded and the two template handlers call App.ShowWait with `new Action(CommunicationCanceled)` or `new Action(CommunicationEditingCanceled)`. The result callbacks such as ThemeResult and TemplateViewResult already go in as bare method groups. The delegate construction is redundant. C# converts a method group to the parameter's delegate type implicitly, so writing `new Action(...)` only adds clutter and looks inconsistent next to the bare callbacks. I'll pass CommunicationCanceled and CommunicationEditingCanceled directly.

The same cleanup applies to the post, module, referrer, menu and panel windows. There I also drop the `new Action<bool>(...)` wrappers and `(Action<bool>)` casts on PerformAsyncRequest, plus the `(bool?)` casts on IsChecked assignments, since bool converts implicitly. The one risk is overload ambiguity. If ShowWait or PerformAsyncRequest had overloads that take different delegate types, a bare method group could fail to resolve or could bind differently. That still needs a check before relying on it. Otherwise the change is purely syntactic: it should build and the wait and cancel flow should behave exactly as before.